The networked animation fields in PlayerMovement carry a redundant "Network" prefix (NetworkAnimatorIsGrounded, NetworkAnimatorVelocity and the others). Rename them to plain Animator-prefixed names so they read consistently and match how they are referred to elsewhere. Player animation sync should behave exactly as it does today.

Today the four [Command] methods (updateIsGrounded, updateAnimatorInputMagnitude, updateAnimatorVelocity and updateAnimatorIsJumping) run on the server and write to NetworkAnimatorIsGrounded, NetworkAnimatorInputMagnitude, NetworkAnimatorVelocity and NetworkAnimatorIsJumping. These are probably SyncVars, and the prefix just repeats what their attributes already say. I am renaming them to AnimatorIsGrounded, AnimatorInputMagnitude, AnimatorVelocity and AnimatorIsJumping. I am not wrapping the old names in properties, because aliases would leave two names for the same state.

The declarations and every read of these fields have to change together, or the build breaks. That likely covers the animator update code in this class and possibly other scripts, which still need a search. If any field uses a SyncVar hook, the hook itself needs no change, but anything that reflects on these names or serializes them must be checked. Once it builds, I will run a host and a client and confirm that grounded, jumping, velocity and input magnitude still reach remote players.